The test suites each reach the "run the engine until this condition holds" helper through a scene-specific support class, written as Level.RunUntil, Support.Level.RunUntil or MenuScene.RunUntil. We want one shared way to call it from every test, so that waiting logic does not depend on which scene helper a test happens to use.

Right now the World tests call Level.RunUntil, the Level tests call Support.Level.RunUntil, and the Menus tests call MenuScene.RunUntil, with or without a timeout such as 5f. The helper is the same thing in each case: step the engine loop until a predicate is true or time runs out, then return whether it became true. Having it hang off per-scene classes is misleading. The item shop test already mixes Tests.Support.Level setup with MenuScene.RunUntil, and it also calls MenuScene.AwaitSecondAfterLastBuild in its constructor, which I'm dropping there.

I plan to make RunUntil callable bare from every test class, probably through a common base class or a static import, and move the calls over. I'll keep the optional timeout argument and the bool result unchanged so every assert reads the same. Other uses of Level stay as they are, such as Level.Player in this file. Any remaining Level or MenuScene copies of RunUntil need a look so they don't drift apart. The existing tests already pin down the behaviour: the crate appearing within 5f, and the plane leaving flight.